Pausing has a few problems. When the "paused" text fades, every other text that uses the same font fades with it. The menu should also come back properly if the player pauses, resumes and pauses again. It should still work when the pause button has no shroud set.

FadeGUIText reads and writes alpha on `font.material`. That material is shared by every GUIText using the font, so fading PausedText dims unrelated labels too. I'll move the fade, `AppearInstant` and `DisappearInstant` onto the component's own `text.material`, so each text keeps its own alpha. The pause test has to read `PausedText`'s own material rather than the font's. The fade tests should add a second GUIText sharing the font and check that it stays at alpha 1 after the first one disappears.

The pause test should also cover re-entry. It clears `shroud` on the ControlsRegisterPaused of "PauseButton", then clicks Pause, Resume and Pause in quick succession. After 1.5 seconds the Resume texture should be back at alpha 0.5, and PauseSelection should still lead to the Selection scene. Without a shroud, the pause path probably hits a null reference or leaves the menu half-faded, so the pause code needs a look for null handling and for restarting the fade.